Batch audit and batch void of fee prices mark selected rows as audited ("1") or voided ("99") before the service is even called. This happens even for rows that were never sent because they were in the wrong state, and even when the service call fails. Rows should only change state once the service confirms success. Also, when a record's state is "99", the maintenance panel still allows editing; a voided record should be read-only.

In the batch audit method, the loop over selected rows adds each row whose state is "0" to fp2List and fp2IdList. After that check, still inside the loop, it sets fp2.VState to "1" for every selected row, whatever its state. The batch void method has the same shape: it collects rows in state "1" and then stamps "99" on all of them. So the in-memory FeePrice2 objects change before AuditMorePrice2 or BlankOutPrice runs. They change even if the call returns false or throws, and rows that were skipped get a state they never reached. DoQuery afterwards reloads the grid, but if the call throws, probably we never get there. Until then, anything that reads those objects sees the wrong state.

My fix is to drop the early assignment. I set VState only after the proxy returns true, and only on the objects in fp2List, which are exactly the ones sent to the service. I keep DoQuery where it is, so the grid still reflects what the service stored. Separately, in the state-display branch for "99", I switch gpbSTSPMaintain to ControlEditMode.NoEdit next to the existing Audit and BlankOut button disabling, so a voided record can't be edited. Tests should check four things: a failing or throwing proxy leaves VState unchanged, rows outside the eligible state keep their state, a successful call updates only the sent rows, and a "99" record shows the panel as non-editable.